Closing the left panel runs the table-of-contents "jump to close" logic when the page list is shown, not when the table of contents is shown. That cleanup should run only for the table of contents. Separately, the view models must keep compiling now that `Controller` members are reached through a type rather than a namespace.

In this view model, the method that takes a `LEFTPANEL_TYPE` returns early when `mvm` is null. Otherwise it checks `type == LEFTPANEL_TYPE.TYPE_PAGELIST` and then calls `mvm.TableOfContentsJumpToClose()`. The condition and the action don't match. Closing the table-of-contents panel skips its own cleanup, and closing the page list triggers cleanup that belongs to the table of contents. The right fix is to compare against `TYPE_TABLEOFCONTENT`. Adding the call to the page-list branch as well would not fix it. The null guard on `mvm` stays as it is.

At the same time, I'm changing the import to `using static GarbeLia.Core.Viewer.Models.Controller`, matching the other view models. In some of those files, bare `Bookmark` probably becomes ambiguous once the static import is in place. There I qualify it as `Models.Controller.Bookmark` and add explicit casts between `ANNOTATION_TYPE` and `ANNOTATE_MARK_TYPE`. A test should check two things: closing with the table-of-contents type calls `TableOfContentsJumpToClose`, and closing with the page-list type does not.